Tests that build a Game without giving a news folder leave the news address unmapped, so such a game may try to fetch news over the real network. Every test game should read news only from a local folder, never the network, so tests stay offline and repeatable.

Right now the Game constructor sets WWW_MAP only when a news folder is passed. Otherwise it sets the variable to null, which probably means the engine resolves the news address for real and reaches out to the network during any test that does not care about news. That makes those tests depend on connectivity and on whatever the server returns.

I would rather always map the news address. When no folder is given, I map it onto a folder under the temp path that nobody creates, so the game behaves as though there is no news. I could instead have each test pass its own empty folder, but a default in one place covers every existing caller. A test should pin down that a game built without news starts cleanly with no news shown and no network access. Explicit news folders keep working as before.